The menu code in this file still has placeholder-style names and awkward literals that hide what the values mean. The unprojected point that anchors each menu model to the camera is called `vector2`, which says nothing about its role. The per-frame elapsed-seconds value is computed with a cast-to-float divisor, which reads as noise. I'd like this cleaned up so a reader can see at a glance that the anchor is the screen centre and that the divisor is a plain float constant. Behaviour, layout and timing must stay exactly as they are. This is readability only.

Right now two places build the menu model's world matrix the same way. They unproject the point (512, 384, 0) through the camera's projection and view matrices, store the result in a local called `vector2`, and add it to `addpos`, `MenuPosition` and the camera-axis offsets taken from `position`. One copy has a comment saying this is the centre of a 1024x768 view on the near plane, so the menu follows the camera. The name `vector2` is misleading twice over: it is a Vector3, and its meaning is "screen centre". A reader has to look back at the comment to learn that.

I'll rename the local to `screenCenter` in both places. The comment already uses the word "centre", so the name fits. Both sites compute the same value with the same expression, so I could pull them into one helper. I'm holding off on that for now. The aim is to leave every expression and its evaluation order exactly as it is, so the translation stays the same down to the bit. A helper would also be a larger structural step than this cleanup needs. A pure rename of a local inside each method has no effect outside that method.

The elapsed-time lines divide `gameTime.ElapsedGameTime.Ticks` by `(float)10000000`. Writing the literal as `10000000f` gives the same single-precision divisor. Ten million is exactly representable as a float, so the result does not change. The long numerator is still converted to float by the usual promotion rules. The same expression appears in the update path that drives `sinTimeY` and `sinTimeX`, in `DrawNozzles`, and at the start of the draw method after the `Visible` check. All three should change together so they stay consistent. I'll keep the name `d2`, because its existing comment explains it and renaming it would spread the change further.

Elsewhere in the project the same kind of renames are going in: `temp1` becomes `arrowPoint` for the projected switch-arrow points, and the `value2`/`value3` locals become names for the speed and size progress-bar values. This file's changes should follow the same plain, descriptive naming. I should search for any other `vector2` or `(float)10000000` left in this file so the cleanup doesn't stop halfway.

No behaviour changes, so no new logic needs tests. A check is still worth having. For a fixed camera and viewport, the menu model's translation should match before and after. For a known `ElapsedGameTime`, such as one 60 Hz frame of 166,667 ticks, `d2` should come out at about 0.0167 as before. A build plus a quick visual check that the menu is still centred and animating at the same speed should be enough.